The module's event handlers for server running state and client count are more fragile and noisy than they need to be. Each handler casts its sender to the server type even though it never uses it. It also recasts an already-typed event argument to a generic form before reading the payload, so an unexpected argument or sender object would throw instead of simply updating the output. Startup code is cluttered with redundant ushort casts. Wanted: handlers and setup that read the typed event data directly, with the same output behaviour, and the same cleanup applied across the sibling panel modules.

Today ONSERVERISRUNNINGCHANGE and ONCLIENTCOUNTCHANGE both start by casting __sender__ to ZENLETIX.WebSocketServerLIB.WSServer and storing it in SENDER, which neither handler uses. That cast sits before the try block, so if the sender were anything else the InvalidCastException would escape the handler entirely. Inside the try, each handler takes ARGS, which is already declared as DigitalEventArgs or AnalogEventArgs, and casts it to GenericEventArgs<ushort> just to read Payload. It then wraps that in another (ushort) cast. The existing comment admits this would throw if the server raised a different argument type.

The cause is a type mismatch between the handler signatures and how the code reads them. The signatures already name the specific argument types, so the code should use them. Those types probably expose Payload directly as a ushort, but I still need to confirm that against the library before relying on it. If they do, reading ARGS.Payload straight into IS_RUNNING.Value and CONNECTIONS.Value gives the same values, without the downcast and without the dead sender variable. I would rather drop the SENDER line outright than move it inside the try, because nothing reads it.

In FunctionMain the same pattern shows up as redundant casts. ISREADY is assigned (ushort)(0) and (ushort)(1), and SERVER.Configure receives USE_SSL.Value, IP_PORT.Value and CONNECTION_COUNT.Value, each wrapped in (ushort). Those parameter values are probably already ushort, so the plain values should bind to the same Configure overload. I need to check that no other overload picks them up instead. The ordering stays as it is: ISREADY becomes 1 only after both handlers are attached and Configure returns, and the held-START check runs afterwards. The comments about ushort range limits on the client count and port still describe the behaviour and can stay. The one about the generic-args cast throwing no longer applies and should go.

The same cleanup belongs in the sibling modules. The analog panel casts ARGS to GenericEventArgs<ushort> for Index and Payload and casts COMPONENT to Component<ushort>. The digital panel keeps an unused sender cast and wraps Index and feedback values. The text module casts the index to int when indexing TEXT_IN and TEXT_OUT. Each of those should read the typed members directly. If an assignment stops compiling, that is a useful signal that a payload type is wider than the output, and the answer would be an explicit decision rather than a silent cast.

A test should fire the running-state event with 0 and 1 and check that IS_RUNNING follows. It should fire the client-count event with several values and check CONNECTIONS. It should confirm that Configure receives the same three parameter values as before, and that a START pushed before setup completes still starts the server once ISREADY is set. It is also worth checking that a handler invoked with an unexpected sender object no longer throws.